The DNS client has two faults that need fixing. First, when an address lookup for a name gets an empty reply, that miss is cached for the name as a whole. A later service-record query for the same name is then answered "not found" from the cache, even though the server has SRV data for it. Second, SOA records lose their Minimum field when they are serialized and read back. Negative caching should apply only to the record type and class that actually missed, and SOA records should keep every field when they round-trip.

Today, when a reply has no answers, the cache stores a DnsNotFoundItem under the first question's name. That item records nothing but its expiry time. On lookup, any DnsNotFoundItem cached for the name turns the query into a no-data response, whatever type is being asked for. So an empty A/AAAA reply for "_cube._https.typed.test" also hides the SRV record for that name. The fix is to give DnsNotFoundItem the question's DnsType and DnsClass, and to match only when both equal the incoming query's. I could instead avoid caching negatives for some types, or key the cache by name plus type. Scoping the item itself is the smaller change, though, and it keeps the cache keyed by name as it is now. Positive entries and the NegativeTimeToLive expiry stay as they are.

The serializer writes and reads SOA Refresh, Retry and Expire but never Minimum. That corrupts the round-trip, and on the wire the record comes out short. I'll add Minimum after Expire on both the write side and the read side. For tests, the first should use a loopback responder that serves only an SRV record. It first calls GetHostAddresses on the SRV owner name and expects an empty result, then expects GetServiceRecords to still return port 4714. The second should serialize a response holding an SOA, deserialize it, and check that Expire and Minimum both survive.